The `Wrapper` class is hard to read because many local names say nothing about what they hold. In the wrapping loop, two flags called `cond` and `startRight` track when the lower and upper chains reach the end vertex, but the names do not say which is which. Elsewhere, `intArray` holds comma positions, `itemItem1`/`itemItem2` are grid coordinates, and `tupledArg`/`tupleArray` are a tile and a parsed vertex. I want these locals renamed to say what they mean, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The wrapping loop keeps two booleans and runs until both are true. One flag guards the block that takes the element with the smallest `Item1 + Item2 * maxY`, appends it to `upperRight`, and is set when that element equals `endVertex`. The other flag guards the block that uses the key `Item1 * maxX + Item2`, appends to `lowerRight`, and is set the same way. Today these flags are `startRight` and `cond`. Neither name tells a reader that one means "the upper chain has reached the end vertex" and the other means "the lower chain has". `startRight` is worse than vague: it suggests the start of something, when it actually marks the end of the upper chain. I am renaming them `upperDone` and `lowerDone` to match the arrays they control, and the loop condition becomes `!(lowerDone && upperDone)`. That is the same conjunction as before, with the operands in the same order.

In the matrix builder, the lambda passed to `ArrayModule.Map` shifts every tile by `minX`/`minY`. Its parameter is called `tupledArg`, which gives no clue about its meaning, so I am calling it `tile`. Inside the loop that marks occupied cells in `bMatrix`, `itemItem1` and `itemItem2` are simply the shifted x and y, so `x` and `y` are the honest names. The indexing `bMatrix[x, y] = 1` keeps the same dimension order as before. The arithmetic and the matrix size, `sizeX` by `sizeY`, do not change.

In `produceVertArray`, `intArray` collects the positions of commas, while `semiIndexArray` (seeded with -1, with `vertsIn.Length` added at the end) collects the semicolon boundaries. Renaming `intArray` to `commaIndexArray` makes the two index arrays read as a pair. That pairing is what makes the `Substring` arithmetic understandable: each x runs from just after a semicolon boundary to the comma, and each y runs from just after the comma to the next boundary. The one-element array appended to `vertexArray` on each pass becomes `vertex`. I am touching only local identifiers. `produceVertArray` keeps its name and signature, and the class stays `Wrapper`, so callers are unaffected. The other code using these methods probably needs no changes.

I considered restructuring while I was here, for example replacing the `SortBy` over an index range with a direct minimum search, or replacing the repeated `Append` calls. I am holding back on purpose. Those changes could shift tie-breaking or ordering, and they would mix a semantic change into what should be a review-by-eye rename. The F# runtime helpers (`ArrayModule`, `SeqModule`, `Operators`) stay exactly as they are.

The main risk in a rename like this is a missed or mismatched occurrence. The riskiest spot is the `Substring` line, which uses the comma array three times. Swapping which flag is set in which block would also silently change behaviour. So I am checking that `upperDone` is set only in the `upperRight` block, that `lowerDone` is set only in the `lowerRight` block, and that each guard matches its block.

Tests should confirm that nothing moved. For `produceVertArray`, a string such as "1,2;3,4" should give the tuples (1,2) and (3,4) in that order, and multi-digit or negative values should parse the same way they do now. For the matrix builder, a known set of tiles should produce 1s at the shifted coordinates and 0s elsewhere. For the wrapping routine, a small vertex set should give the same `upperRight` and `lowerRight` sequences as before the rename, and the loop should terminate.